Preprocessor warnings, such as a bad #pragma stdlib value, never reach the compile log file. Only errors are written there. Users need warnings recorded in the log so they can see what was misconfigured, even when compilation still succeeds and the program runs normally.

The logger's TraceSource is created with SourceLevels.Error, so any event below error severity is filtered before it reaches the file. An error like E004 for a missing include shows up in the log. A warning such as "#pragma stdlib expects yes or no" is dropped, and the user has no record of it. The simplest fix is to raise the threshold field to SourceLevels.Warning. I prefer that to promoting the pragma message to an error, because it would then count toward ErrorCount and could change the outcome of compilation. Warning still excludes Information, so the startup banner from TraceInformation stays out of the file. Its comment names the level, so that comment needs updating too.

The existing missing-include test is a good place to pin this down. I add a bad "#pragma stdlib maybe" line on line 2. The test then checks that the run still prints 1 with exit code 0, and that the log holds both the E004 text and "Warning: 2 : PreProcessor : #pragma stdlib expects yes or no". That confirms the warning carries its line number and source prefix.